The system info page subscribes to the driver's firmware update status event once, in its constructor, and never unsubscribes. The page should react to firmware status changes only while it is on screen and should stop receiving them once it is left.

Right now the constructor of SystemInfoPage attaches HandHeldDriver_FirmwareUpdateStatusChanged to App.HandHeldDriver.FirmwareUpdateStatusChanged inside its try block, and nothing detaches it. Because App.HandHeldDriver is app-wide, it keeps a reference to every page instance ever built. That probably keeps old pages alive so the finalizer never runs. It also means hidden or discarded pages keep handling firmware status updates. I want the subscription tied to the page's visible lifetime.

So I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, calling the base methods in each. Putting the detach in the finalizer wouldn't help, since the live subscription is exactly what stops the finalizer from running. Pairing += and -= per appearance also keeps repeated show and hide cycles from stacking handlers. One side effect: an event raised while the page is hidden is now missed. I should check whether the handler assumes earlier state and whether the page needs to refresh its status when it appears. A test should show the handler fires while visible, stops after navigating away, and fires once, not twice, after the page reappears.